Several loop variables and locals in the snapshot tab code have misleading names. There is a `cb` for documents and tabs, a `myState` local that looks like a field, and a `mainMenu` parameter that is really a toolbar. Rename them so readers aren't misled, without changing any behavior.

In SnapshotStateTabVm there are two loops. One clears IsSelected on every other document in myContainer.Documents. The other hands the loader to sibling SnapshotStateTabVm instances in the same StateGroup whose myLoadOtherSnapshotInstance is still null. Both loops name their variable `cb`, which says nothing about what is iterated. I'll call it `document` in the first loop, since it goes over Documents, and `tab` in the second, since it is filtered to tab view models. The filters and assignments stay as they are.

The same cleanup fits two other spots. In the file that picks a tab by stateIndex, the local `myState` uses the field prefix and hides that it is a tab, so `stateTab` reads better. The TimelineAvaloniaProductToolbarAction constructor takes a TimelineToolbar named `mainMenu`, which should be `toolbar`. That parameter is unused, so renaming it only matters if something passes it by name, which is probably nothing but worth a quick search. These are pure renames, so no new test is needed; the existing build and tests should just pass.